The solution is cluttered with stale using directives. Some point at namespaces that no longer resolve or that have been renamed: the MibeVio.BLL, MibeVio.Entity and MibeVio.Util prefixes, and a Produto_View static import. Input_View also declares designer interfaces explicitly. Clean this up so the projects build cleanly and stay readable.

In Input_View the usings for MibeVio.Contabil, MibeVio.Financeiro.WS, InputSimulatorEx and MibeVio.Caixa appear to be unused. The partial class also lists IComponentConnector and IStyleConnector in its declaration. For a XAML UserControl the generated half of the partial class probably already implements those interfaces, so repeating them here is noise. I'll drop them and keep UserControl as the only base, but I still need to check that the generated file really declares them. Otherwise the Connect methods would lose their interface.

The same sweep applies elsewhere. Some files still import MibeVio.BLL, MibeVio.Entity and MibeVio.Util, which should become the top-level BLL, Entity and Util namespaces. One static import of MibeVio.Produto_View moves to MibeVio.Estoque.Produto_View. A PDV file also has a VISUALIZACAO enum that goes away, so I must check nothing still references it. The test is a full solution build with no missing-type errors and no new warnings. After that I'll smoke-test Input_View's XAML event wiring at runtime.